The text controls and the buttons built on them use names that say the wrong thing. The public field holding each control's GUIStyle is called HeightGui, though it carries the whole style: alignment, backgrounds, text colours, padding, border and font. The flag that turns a button into a plain label is called _hiddenValue, though nothing is hidden. The method that supplies the button's tooltip is called ContainsRef. Anyone reading or extending these controls is misled. Each name should say what it holds or does. On-screen behaviour must not change.

Today TextControl declares a public GUIStyle named HeightGui. Its own doc comment calls it "the control's style, a copy of the skin style named at construction", and the constructors fill it from GuiHelper.GetBuiltinStyle or copy it from another control. The button code uses it for everything. GetPreferredSize measures the text with it, the text alignment from the textAlign attribute is written into it, and so are the normal, hover and active backgrounds and text colours, the border and the padding. DisabledStyle is cloned from it, and it is passed to GUI.Button, GUI.RepeatButton, GUI.Label and DrawOutline. Nothing about it is specific to height, so the name is simply wrong.

The draw path has two more misleading names. When _hiddenValue is set, the button forces GUI.enabled to true, draws its text as a GUI.Label with the style, draws the outline and returns. It never creates a clickable button, so the flag means the control ignores the mouse, not that a value is hidden. ContainsRef() is only ever passed as the tooltip argument of the GUIContent built for the button, and only when the click sound is meant to play. So it is really a tooltip getter.

I will rename the field to Style, the flag to _mouseDisabled, and the method to GetToolTip. Adding a property called Style that wraps HeightGui would keep old callers compiling, but it would leave two names for the same object, and readers would still find HeightGui everywhere. A comment explaining the old name would not help anyone who meets it at a call site. A straight rename at every use is clearer. Because HeightGui is public, the compiler will point out every place that still uses the old name.

The change is wide. In this file every reference has to move: GetPreferredSize, the style loading, the padding block, the DisabledStyle clone and font copy, the draw method, SetBackground and SetTextures. RadioButton clones the style into selectedStyle, copies the active background into it, syncs fontSize in ReloadStyle and has its own label and tooltip branch, so it needs the same three renames. The text-field control edits alignment, focused and onNormal colours, padding and backgrounds through the field. TextControl itself has the declaration, the constructors, TextColor and GetTextColor. The declarations of _mouseDisabled and GetToolTip live outside this file, and I still need to check each one and any overrides. I also need a look at whether anything refers to HeightGui by string, through reflection or through Unity serialization, because the compiler will not catch those.

The order of work inside the methods must stay exactly as it is. DisabledStyle has to be cloned only after the colours and padding are set. The hover and active backgrounds still fall back to the normal texture. The left padding stays at -4 and the right at 0, and PaddingLeft and PaddingRight are still not written into the style. The XML attribute names such as textAlign and disabledColor are data, not identifiers, so they stay the same.

This is a pure rename, so a test should confirm that behaviour has not moved. With the mouse-disabled flag set, a button should draw as a label and report no click. GetPreferredSize should match measuring the text with the control's style. A DisabledStyle built from a disabled texture should keep the main style's padding and text colours. A RadioButton's selected style should show the pressed background when there is no selected texture, and should pick up the font size after a reload.